Two failures currently break the user search and the box-name lookup. A user search dies partway when a user's home location does not know that user, or when a user has more diversions than can be read. It should instead skip the unknown user, return the user with too many diversions without diversions, and carry on with the remaining hits. Box-name lookup should simply return no name when the configured url is not plain http or the start page has no TITLE line. Today neither case yields a clean result, which breaks the operator view.

In the find-users path, after asking a user's location server for that one user, the code checks `r2 != null && r2[0] != null`. A server that does not know the user returns an empty array, so `r2[0]` indexes past the end. The diversion reader has a similar problem. It allocates a fixed `Diversion[20]`, so a 21st cd element throws IndexOutOfRange. That exception is logged to the event log and then rethrown with `throw e`, and it takes the whole search down. I want the length check added, so an empty answer skips the user. I also want the diversion reader to log the error and return null, which is what it already returns for a user without diversions. The alternative is to grow the array, but the fixed room for 20 entries is the stated contract and callers already skip null slots. A clean "no diversions" result is the smaller and more predictable fix.

`GetBoxName` tests `m != null` after each `Regex.Match`. Match never returns null, so that check is always true. On a failed match, `m.Result(...)` is then called anyway, which as far as I know throws rather than producing null. Switching both checks to `m.Success` makes an https url return null before any fetch. It also makes a page with no upper-case TITLE line return null. The TITLE regex stays case-sensitive and line-bound, as its comment says.

For the search test, I need two stubs. The near one lists Za with location `far` pointing at an empty far stub. It also lists Zb and Zc locally. I give Zb 21 diversions. The test searches for "Z" and waits for exactly two results. It then pins three things: the names are Zb and Zc in that order, Za is absent, and Zb's diversion slot (`Found[0][2]`) is null. Zc being listed proves the search went past the failing users and did not abort.

For the box-name test, I set the url to the https form of the stub url and expect null. Then I serve a page with only a lower-case `<title>` from an HttpListener on a free loopback port, which I find by briefly opening a TcpListener on port 0, and expect null again. Finally I restore the real url so the licence and shutdown steps that follow still talk to the stub.